In worldRankData.init, the array from splitting the '|'-separated rank record is named "miss". That name says nothing about what the array holds, which makes the parsing hard to read. Give it a name that describes the split fields. Parsing behaviour must stay exactly the same.

Right now init splits stData on '|' into an array called miss. It then reads six positional fields from it, in the order the comment lists: player id, rank, name, stars, cleared level, and bears. Those go into suid, rank, name, count, levelJindu, and, through MyTools.getArrayInt on '~', hasBears. "miss" reads like a leftover from some other context, since nothing here is "missed". A reader has to work out that it is just the split fields of one record. I'll rename it to "parts" because it plainly says these are the pieces of the split string.

This is a rename of a local variable only. Indices, parse calls and the newBearIDs handoff all stay the same, so I keep every index exactly as it is. Because the variable is local, no other code refers to it and nothing else needs updating. A test would feed a well-formed six-field record and check each assigned field, so it pins down that the behaviour didn't shift.